The glow item property has a couple of muddled spots. In addedOrUnserialized, the cloned fire light goes into a local that shadows the light field and is only copied into the field afterwards. The halo sizing uses a temporary named "th" that says nothing. This is a readability cleanup across several item and animal classes, and behaviour must stay exactly the same.

Today addedOrUnserialized looks up "FireLight", instantiates it into a local also called light, and assigns this.light = light further down, after the optional heat haze is created. Nothing reads the field in between, so the local adds nothing. It only hides the field and makes a reader wonder whether the two differ. I'll instantiate straight into the field and drop the copy. In the halo branch the temporary "th" holds Vector3.one times light.light.range with z flattened to 0.001. It is really the halo's scale before multiplying by intensity, so "scale" is the honest name.

I'm keeping Instantiate, the GameObject.Find names and the order of creation as they are. The showHeatHaze and showHalo conditions stay untouched, and so does the comment explaining that the halo shrinks to nothing at intensity 0. The neighbouring property classes get the same kind of rename pass in this sweep. There is no new behaviour to test. A quick check would be that a glowing item still gets its light, its optional haze and halo after both adding and deserializing, and that the halo still scales with range times intensity.